The group pin window only lets me set the main gain of a group row or a single device row. It has no way to set channel delays on a group. Today, aligning delays across the devices of a group means opening each device and entering the same value again and again. I want every group row to carry delay controls for the input and output channels. Changing one of them should send that channel's delay to every device in the group, so all members stay in step without per-device editing.

Right now GroupPinViewModel builds device rows from the menu rows passed in the "group" parameter. It keeps each row's DevRelatedInfo in `_devices`. That is enough for Send, which copies the main gain into the DevRelatedInfo and calls SendMainGain, and for the OnlineCount check against ClientConnectCollection by Ip. But a delay control needs the device's DevMess too, since that is where Get_Delay_For_Type keeps the per-channel delay stores. So the map has to hold the whole DeviceMenuModel. Send and the online count then reach through `.DevRelated`. I like this better than keeping a second map keyed by GroupModel, because the menu row already holds both pieces together.

The existing DelayCrlViewModel is built around one current device. It clones `CurDevRel.delay[(int)ChannelType]`, and it listens to ModulChangeByChangeDevEvent and SlideUpEvent through the event aggregator. That doesn't fit a group. I'm giving it a constructor that takes the group's devices, a channel type and a channel key. CurDevRel and CurMess will point at the first device, which is the one shown. The delay will be cloned from CurMess.Get_Delay_For_Type(type)[channel]. Instead of aggregator events, it reacts to PropertyChanged on Time, Bypass and Unit and restarts a short non-autoreset timer, so a slider drag is sent to the group once the slider rests. The Bypass flag also replaces the DevExtManager lookup for IsOnALL.

In OnDialogOpened I'll build one control per channel key for both In and Out. I take the keys from the first member's DevMess, because that is the device the control displays. Get_Delay_For_Type may return null for a device type without delays, so I fall back to an empty sequence and that group simply gets no delay controls. I also need to look at what happens when another member lacks the same key. The send path probably has to tolerate that rather than throw. GroupModel gains a Delays collection typed as the control base class so the view can bind to it, and that view template needs updating too.

Lifecycle matters here. CreateData subscribes on each call and Dispose unsubscribes and stops the timer, so they must be paired. The dialog can be reopened, and Groups is cleared each time. Before clearing, I dispose every control in every group's Delays. Otherwise old controls would keep their handlers on the cloned delay and their timers would keep firing after the rows are gone. Disposing before the `"group"` key check also covers a reopen that comes without a group parameter.

A test should open the dialog with two devices sharing a GroupInfo and check a few things. The group row should get one delay control per In and Out channel key of the first device. Changing that control's Time should lead to a send for both devices only after the timer elapses, not on every step of a drag. Reopening the dialog should dispose the previous controls, so a change on an old clone triggers nothing. A device whose delay store is null should produce a group with no delays and no exception.